The relay list extension still uses the old element base-class surface. It hands owner, settings, type and id to the same overloaded U(...) call and tells them apart only by argument type. It stores the relay count in Number and reaches the owner's driver data through U(). Sibling elements such as the status-button list, the signal list and the single relay are moving to explicit, named accessors. The relay list needs to follow them so it keeps compiling against the reworked base and behaves exactly as it does today.

Today the relay list constructor makes four calls to U(...). One passes the owner, one its Settings, one the type string and one the integer id, and the overload picked by each argument's type decides which base field gets set. That is hard to read: nothing at the call site says which slot a value lands in. The relay count goes into Number after a clamp between 0 and cLimit. Number then sizes _States and _Available, is passed to the inner status-button list, and bounds every loop and range check. The owner's driver store is reached through a bare U() call, as in U().nd.addString and U().nd.getString.

The base element is being reshaped around explicit setters and getters, and the other list classes are converting to setOwner, setSettings, setElementType, setElementId and setIndex/getIndex. Once the overloaded U and the Number property go away, this class stops building. I'll convert it the same way: each U(...) call becomes its named setter, Number becomes getIndex(), and U() becomes getOwner(). The name getIndex is an odd fit for what is really a count, and why it is called that is unclear. I'll still use it, because the siblings use it for exactly this purpose. A local alias or a compatibility Number property would bring back the inconsistency this rework is meant to remove.

There is one more call-site change. When actions are established, addSequenceAction is currently called with the named argument properties: prValues. The reworked signature probably names that parameter available. I need to check the base method before renaming the argument, because named arguments bind by name, and a stale name fails to compile rather than silently binding to the wrong parameter. The value passed stays prValues, and the call still happens only when Count is above zero.

The behaviour must not move. The clamp Math.Max(0, Math.Min(number, cLimit)) keeps its exact form. Only the storage target changes, so a negative number still gives zero relays and a large one still caps at cLimit. Both arrays must be sized from the same stored value the loops later read. If anything else in the base can write that index after construction, _States and _Available could fall out of step with the loops, so I should confirm nothing does. The selector keeps its id of id + cLimit. setDefaultName and setState keep rejecting an index below zero or at or above the count. The console messages keep the same format and now print getIndex() where they printed Number.

Beyond this file, the status-button list takes the count as its maximum, and its flags now come from numbered flag setters. My call into it passes getIndex() with the same true, true arguments, so its constructor contract is unchanged from my side. Other subclasses of the same base that are not converted yet will need the same treatment. A search for remaining U( and Number uses on these element types is worthwhile.

A test should construct the relay list with a number above cLimit, with a negative number and with an ordinary value. It should then assert that the status-button list gets the same clamped count. It should check that setState and setDefaultName ignore out-of-range indices, and that establishAttributes registers one string attribute per relay. It should also confirm that the sequence actions are registered with the available values when named relays exist and are skipped when Count is zero.